On Mono, opening the plan editor can quietly switch an existing plan to a different category, just as the documents dialog once did. Opening a plan should keep its stored category and product, with the lists still limited to this account and type.

Today EditPlans_Load sets the category filter and then the plans filter before any table is filled. That part already follows the comment about EditDocs. After the PERIOD, CATEGORYS, PRODUCT, PLANS and SCHET fills, though, it sets both filters again to the same text. On Mono a combo keeps its selected index when its list is re-filtered, and the bound row then takes whatever category sits at that index. So this second pass, done after the rows are read, is probably what breaks the plan's category, even though the filter strings do not change.

The fix is to drop the second pass and keep only the filtering before the fills. Keeping the late pass and dropping the early one would bring back the bug. I also set the plans filter before the category filter, the same order EditDocs uses, so the two dialogs read alike. The Position lookup by PLAN_ID stays after the fills. A test under Mono should open an existing plan whose category is not first in the filtered list, then check that its category and product are unchanged and that only categories of the dialog's type appear. It should also open the dialog with id null.